When an inventory transfer has two lines with the same item and the same quantity, both lines get the same join key. Only the first line survives, so the second line's details are lost and the extract under-reports the transfer. Each such line should get its own key, and the inventory rows should keep matching their line items. Separately, a row that fails while being read can log the TxnID of an earlier row, which points at the wrong transaction.

Today the inventory report loop builds TxnJoinID for "Inventory Transfer" rows as TxnID-Item followed by "-Q" and the quantity, for example "T1-Widget-Q5". It still adds the key to txnJoinIdArray and computes countofTxn, but the result is never used. The line-item code builds its transfer keys the same way, without a count, and keeps a row only if no row with that TxnJoinID exists yet. So two identical transfer lines collapse into one. The other transaction types already add an occurrence count, and that is the pattern to follow.

I am moving the quantity into the base key so the count is taken per TxnID, item and quantity. The key then ends in the count, as in "T1-Widget-Q5-1" and "T1-Widget-Q5-2". The line-item side has to change in the same way, counting its keys and appending the index, or the two tables stop joining. The count depends on the order in which rows arrive in each table, so it still needs a look that both sides number the same lines in the same order. The line-item loop also writes two rows per line, one for the from site and one for the to site, so I need to check how that interacts with its counting. I am also clearing txnId at the start of each report row, so an error raised while reading its columns does not log a stale ID.

A test should use a transfer with two lines of the same item and quantity. It should assert that both lines appear in TxnDetailLineItem, once for each site, and that the inventory rows for the transfer keep their expected sites.